Players can't capture what just happened in a match. Pressing F3 should save the last few seconds of play as a GIF file in a Gifs folder under the game's data path. In-world buttons attached to units should show their label and icon and respond to clicks.

The scene builder currently attaches InGameUI to the InGameUI element with the generic Add<T> helper and nothing more. As a result InGameUI has no button prefab to instantiate and no wired references. When something calls AddButton with a label and an icon, it probably has nothing to clone, so it cannot produce a clickable button with a Text child and an "Icon" Image. There is also no component that listens for F3, records frames and writes a GIF. I'll add the component directly so I can set buttonPrefab from Resources.Load("InGameButton") and then run Wire on it, rather than extend Add<T>. That means an InGameButton prefab has to exist under Resources. I'll also attach a new Gif component to its own UI element, which holds its status and preview panels.

The tests should check four things for the capture. F3 produces exactly one .gif. The file's header reads GIF89a, its logical width and height match Gif.Width and Gif.Height, and it ends with the 0x3B trailer. For the button, the test should check the label text, that the icon is enabled, that the button is active, that a click fires the callback, and that RemoveButton returns true.